Typed DataSets such as DsKompletaceLTV, and several others across the Wfl, Eko and Mail interface assemblies, cannot be deserialized when they cross a serialization boundary, for example remoting or binary serialization. The runtime needs a deserialization constructor on these classes and does not find one. These datasets should round-trip intact, keeping their schema settings, their typed table and its rows, so that callers receive a usable typed instance on the other side.

Today DsKompletaceLTV only has a parameterless constructor. That constructor builds tableKompletaceLTV and adds it to Tables. Its nested KompletaceLTVDataTable defines its columns in its own constructor. When the formatter rebuilds the object, it looks for the protected (SerializationInfo, StreamingContext) constructor. Neither class has one, so deserialization fails. I'm adding that constructor to the dataset. It chains to this(), so the typed table and field exist first. It then reads the "XmlSchema" entry into a scratch DataSet, with XmlResolver set to null so no external references are resolved. It copies DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints from that scratch set. Finally it merges the schema with MissingSchemaAction.Add and calls GetSerializationData to load the data. The merge adds only what the typed constructor did not already create.

The table also gets a protected constructor that passes through to base(info, context). This matters when a table is serialized on its own, or when the dataset uses binary remoting format. I use the same pattern in the other typed datasets rather than writing a shared helper, because each class needs its own constructor anyway. A test should round-trip a populated instance through a formatter and then check three things: the KompletaceLTV property is not null, the column types are preserved, including the DateTime columns, and the row values match.